Saving only the presentation of an existing binder loses its slides. An update gives the row a new mobile id, but the slides are not saved again under that id. Separately, clearing the service cache leaves cached presentation roles stale. Both should behave correctly.

Right now, when onlyPresentation is true, the save path passes null slides. That saves just the document row and leaves binder nodes untouched, whether the save type is New or Update. For an Update the row gets a new mobile id, so the existing slides end up tied to the old id. I want the shortcut to apply only when isNew. An update with onlyPresentation then goes through the normal path and saves the slides under the new id. The new-binder case keeps its behaviour. A test should update a presentation-only binder and check that its slides are found under the new mobile id.

ClearCache currently resets only _isAssemblePresentationsEnabled, so _presRoles keeps stale entries. I'll clear _presRoles inside the write lock of _presRolesLock, the lock that probably guards every access to it. A test should check that the roles are fetched again after ClearCache.